The date-flow script carries small pieces of noise that make it harder to read and that the compiler flags. Each of the three phase coroutines declares a local `succeed` flag and sets it on a correct answer, but the flag is never read. A few expressions also carry redundant parentheses, in the status label index and in the progress-bar fraction. The companion generator script has similar clutter. The wanted outcome is tidier code with no unused locals, with behaviour exactly unchanged.

Today Phase1, Phase2 and Phase3 each start by declaring `bool succeed = false`. Inside the branch where the answer matches one of the part's first three accepted answers, they set it to true. Nothing afterwards reads it. The real outcome is carried by `datePoints ++` and the call to `Success()`, so the flag is dead state and draws an unused-assignment warning. The status code indexes `dateStatusList[(datesWon)]` and computes `statusFloat = ((datesWon +1) / 159f)`, and in both the extra parentheses change nothing.

I'm deleting the declaration and the assignment in all three phases rather than finding some use for the flag. Nothing in these coroutines needs it, and keeping it "for later" only invites confusion about whether it matters. Dropping the parentheses leaves the same evaluation order. The addition still happens before the division by the float 159f, so the fill fraction is unchanged. I'm leaving the existing comments in place, because they still describe the behaviour: dateStatusList needs at least datesWon + 1 entries, and questionAnswer needs at least three.

In the generator, the same kind of tidy-up drops the `string.Empty +` prefixes on the name and job-title concatenations and the parentheses around the z component of floorPos. The first operand is already a string, so the results should be identical. There is no new behaviour to test. A quick check that a correct answer still increments datePoints, and that the progress bar and status label show the same values for a given datesWon, is enough.